The Windows Forms designer files in AnotherEAC3toGUI are full of redundant casts that add noise. Colour values are written as Color.FromArgb(((int)(66)), ((int)(66)), ((int)(66))), where the literals are already ints. Column headers are built with a pointless cast back to ColumnHeader. These patterns trigger analyzer and IDE "unnecessary cast" hints and make the designer code harder to read and review. I want the designer-generated initialisation simplified so that it expresses the same values without the redundant casts. Every control's appearance and behaviour must stay exactly as it is today.

In this form's InitializeComponent, the background colour of txtLblMovieDescription, txtLblMovieTitle, txtLblMultipleMovies and the form itself is set through Color.FromArgb with each channel wrapped as ((int)(66)). The literal 66 is already an int, so each cast is a no-op. It only exists because the designer emits that shape. The resulting colour is the dark grey (66, 66, 66) in every case. That same colour is repeated four times here.

The fix is to write Color.FromArgb(66, 66, 66) directly. The three-argument int overload is chosen either way, so the compiled result is identical. I could pull the grey into a shared field or constant, since it repeats. However, this is a designer file, and the designer would likely discard or rewrite such a reference on the next save. Keeping literal values leaves the file editable in the designer.

I leave the ((byte)(0)) gdiCharSet argument in the Font constructors alone. That cast is not actually needed to pick the overload that takes a byte, since a constant 0 converts to byte implicitly, but it is outside this cleanup. Anchor expressions with their extra parentheses, ForeColor, BorderStyle, Location and the rest of the layout stay untouched too.

The same cleanup applies in other designer files. One of them builds a ColumnHeader with new ColumnHeader(1) wrapped in a cast to ColumnHeader. That cast can go for the same reason, and further files probably contain the same pattern and still need a look. There is a risk to keep in mind: Visual Studio may reintroduce these casts whenever a form is edited in the designer. This cleanup is therefore a one-off tidy-up, not a lasting guarantee.

Testing is about behavioural equivalence rather than new logic. A reasonable check is to instantiate the form and assert that BackColor on the three text labels and the form equals Color.FromArgb(66, 66, 66). Opening the form in the designer confirms it still loads and renders the same.